The file logger records errors without any indication of severity. A caller cannot mark an entry as a warning or as information, so those entries look the same as real errors. Callers need a way to log an exception under an event-log entry type and have that type shown at the start of the entry, while the existing call keeps producing the same text.

Today LogToFile(Exception, Guid) builds one string. It writes "Error " and the id in braced, upper-case form, then walks the InnerException chain appending each exception's details and stack trace, and hands the result to Append. Nothing in that path accepts a severity. I want an overload that takes an EventLogEntryType and puts the type name plus ": " ahead of the same body.

I could copy the loop into the new overload, but two copies of the formatting would drift apart. So I am moving the body-building into a private static helper that fills a StringBuilder it is given. Both overloads then call Append themselves. The old overload passes an empty builder, so its output should stay byte-for-byte the same. The "Error " word inside the body stays, which means a warning reads "Warning: Error {…}". That is odd but consistent.

Tests should pin down that the original overload's text is unchanged. They should also check that the typed overload prefixes exactly the type name and ": ", and that inner exceptions still appear in both. Callers that want a severity probably still need updating.